Gun perks have no coverage in the gun tests. Nothing checks that the armory shows a new player's rifle's current perk or how far along the next perk is. Nothing checks that a perk the rifle has reached actually takes effect once a mission starts. Today a broken perk table, wrong level counting, or a perk that never switches on in a mission would go unnoticed. I want tests that boot a new player and pin both ends down: what the armory displays for the starting rifle, and the gameplay value an upgraded rifle's perk changes in a mission.

The existing tests boot the front end and upgrade the sniper rifle inside UpgradeBody. That body fetches the equipped sniper from WeaponManager and adds three copies of its card. It adds 100 cash, waits for the cash to land, and looks up the next level's requirements. It pays the soft currency cost with UpgradeGun as the callback, then waits until the level rises or an error appears. OpenArmory boots to the main menu and transitions to the WeaponScreen. Neither path reads anything about perks.

I need two more tests, and the mission test needs the same rifle upgrade UpgradeBody already performs. I'll move that sequence into a helper, UpgradeRifle, which returns the gun and keeps the firstError assertion. UpgradeBody then calls it and builds its string the same way as before, so the expected "level, copies, cash" result does not change. Copying the block into a second body would let the two drift apart.

For the armory test, I open the armory with OpenArmory and pull the private fields m_gunPerkNameText and m_gunPerkProgress through FrontEndScene.Field. The refresh probably fills them asynchronously, so I wait up to 60 frames for the name text to become non-empty. I then report the name with the meter's Value and MaxValue. For a new player the expected answer is "STEADY AIM, 0 of 1". Perks count levels from 1, so level 0 already reaches the first perk, and one upgrade separates it from the next. Getting the level counting off by one is exactly what this should catch. While opening the armory, the gun view's spawn of the rifle logs an exception because the rifle's prefab is a blank placeholder without Hlpr_Root. The refresh doesn't wait for that spawn, so I'll document it on OpenArmory rather than assert that no exception occurs there.

The mission test upgrades the rifle once, which reaches the second perk (upgradesNeeded 2). It selects the Primary mission package, calls TryLaunchMission, and waits up to 300 frames for Region1_Map or a first exception, then asserts there was none. Driving the mission's own sniper probably depends on flow events that don't fire reliably here. So I'll build what Sniper reads: a MainCamera-tagged object with a Camera and PostEffects, plus a child "Camera_Weapon" camera. Then I add a Sniper, give it the mission gun by name through CurrentMissionGun, and call ActivatePerkEffects, as the game does on FlowEvent.OnSniperInitialized. Whether Sniper needs anything beyond those cameras still needs a look when I run it.

The observable effect is the "Critical Hit Multiplier" entry in ValueManager, which the second perk should raise by half, to 1.5. Reading it directly tests the perk's effect rather than the perk lookup alone. If the level-to-perk mapping or the activation is wrong, the value stays at its base.

Both tests go through World.Run with a fresh temp folder and their own services, like the others, so no player state leaks between them. The expected strings and the value come from the game data the new player starts with. If that data changes, these tests should fail on purpose.